When a level is loaded by its id in the editor and then played, the game still judges wins against the goals of the level that came before it. The loaded level should win on its own goal. Separately, the test harness lets a tap handler's exception stop the test, while the engine only logs it. Both behaviours need tests.

The editor's load path takes currSumTotal and currNumOfTries from the UI text and sets the start values from them. It does not touch currentLevelFreeform, goalsReached or levelLost, so these keep the previous level's values. A level loaded by number is therefore scored on stale goals. I will fix this in LevelsScript by resetting those three at the end of the load, the same way generateLevel does, rather than adding a special case in the win check. In this test file, ALevelLoadedByIdWinsOnItsGoal loads level 3 through Create, EditLevel, Num3, LevelDone and Create, taps Grid3 and Grid4, and expects the levelended state and the "[clicky-happy]" face.

The harness tap currently calls the pointer handlers and the button's onClick directly, so any exception escapes into the test. The engine instead logs the exception and keeps running, so I will wrap each call in a helper that catches and passes the exception to Debug.LogError. AnExceptionInATapIsLoggedAndTheBoardStays opens the goal editor and taps GoalSlot5. It checks that the log contains ArgumentOutOfRangeException, that the board's top text still reads "EDIT", and that the goal panel's done label still reads "OK".